The flash loader can ask a device for its bootloader status, but it has no way to send the image data itself. It also cannot tell a running device to enter its bootloader. This leaves the programming sequence incomplete. After erasing, the tool cannot write a parsed S-Record, or a block of a binary image, to its address. It also cannot put a device that is still running its application into boot mode. We need requests for both steps, framed the way the device expects. The data request must carry the target address, because the device names that address again when it replies.

Right now this file defines request frames such as the get status request. Each one hands a fixed ADU header to the ObmenexAduFrame base, sets LduFrameType, and overrides ToString with a readable label. The file has nothing for writing flash data and nothing for switching into the bootloader. The reply side already seems to cover part of this: a FlashDataResponse is dispatched for 0x02 0xED and exposes an Address. There is no matching request for the tool to send.

The flash data request is different from the existing requests because its ADU varies with each record. The base constructor needs the finished bytes, so I build them in a private static helper that can run in the constructor initialiser. The layout is a two-byte header, 0x01 then 0xED, followed by the address as four bytes, most significant first, followed by the data. That is 6 plus the data length in total. The 0xED code matches the function code the response dispatch uses. I keep the Address on the request as a property so a caller can match it against the address in the reply. The frame expects a reply, so LduFrameType is DATA_EXPECTING_REPLY.

I give it two constructors. One takes an AbstractSRecord and passes Record.Address and Record.Data to the other, which takes a raw address and a byte array. The second is there because binary images are cut into blocks with no S-Record behind them. I need a using for Talvevan.SRecord. Callers should only pass data records. A header, count or end record probably has an address and data too, but sending one would write nonsense, so the loader has to filter those out. An empty data array still gives a valid six-byte frame. A null Data would throw inside BuildAdu, and I leave that as it is.

The switch to boot request fits the static-header pattern: a fixed header of 0x03 0xEB. The device does not answer it, so its type is DATA_NOT_EXPECTING_REPLY. The stream link writes that kind of frame and forgets it, so no reply timeout follows. Each request gets its own ToString label, in the same style as the rest.

For tests, I want the flash data request built from a known address and data to produce exactly 01 ED, then the four big-endian address bytes, then the data. The S-Record constructor should give the same bytes as the raw constructor for the same record. Address should round-trip. The LDU types should be expecting a reply for flash data and not expecting one for switch to boot. The switch to boot ADU should be exactly 03 EB. The loader code that sequences erase, status polling and data writes will have to use these requests; I should check that part separately.